The using section at the top of this wizard source file in the Communications code has built up many namespace imports that nothing in the file uses any more. Examples are the Validation, WorkingState, Network, Facades and ObjectFrame.Connections namespaces, along with the Connections.Base descriptions. They make the file's real dependencies hard to see and tie it to assemblies it no longer needs. The file should keep only the imports it uses and should build and behave exactly as before.

The file imports a long list of namespaces. Several of them point at areas the code here probably no longer touches: Basics.Basics, DataWorker.Validation, DomainGridService.Data, both WorkingState namespaces, ObjectFrame.ContextSpecific, Extensions and Navigation, the ObjectManager basics, HWBasics and Network namespaces, Automation.Validation, the HwConfiguration actions and Connections.Base namespaces, Communications._Types, Evvaza.Facades and ObjectFrame.Connections. The remaining imports cover what the body appears to need: DomainModel, ObjectFrame and its Notification namespace, the HwConfiguration model and block base, the Communications enums, interfaces, language editor support, notification service and element types, plus the StandardValuesCollection alias. The likely cause is that code moved out into separate types while the using lines stayed behind. Nearby files in the same area are getting a similar cleanup.

I'm removing the unused directives rather than silencing the IDE hints, because stale imports hide the file's real dependencies and get in the way of further restructuring. The edge case is extension methods and attribute types. A namespace such as ObjectFrame.Extensions may supply an extension method even when no type from it is named. So I have to confirm that each namespace really goes unused. The way to do that is to compile, not to trust a text search, because a missing extension method only shows up as a build error.

No logic changes. The test is simply that the project still builds without new warnings and that the existing wizard tests pass unchanged. If any removal breaks name resolution, that import goes back in.